Once a governor is activated, its button on the city canvas gives no sign that it is cooling down, so the player cannot tell that it is unavailable or when it will be ready again. While it cools down, the button should turn gray and show the seconds remaining, such as "59s".

The governor UI probably shows the Assigned image and a Time label but does not react to Activate: the image keeps its normal color and the label does not count down, so nothing tells the player about the cooldown. I want the view to watch the governor's cooldown state each frame. While the governor is cooling down, it should set the Assigned image's color to Color.gray and write the remaining whole seconds followed by "s". When the cooldown ends, it should restore the normal color. Reading the state from the governor, rather than setting it once on click, also covers activation from code, which is how the test triggers it.

The test builds a governor with new Governor(0, 0, .3, 60, GovernorEffect.MoreIncome, 2) on city 2, calls Activate, and waits half a second. It then checks that the image is gray and that the Time label reads "59s". I take 60 to be the cooldown length, though the argument order still needs a check. With about 59.5 or more seconds left, the label must truncate to 59, not round up to 60. Map tests that depend on early income timing may need adjusting as well.